The session's difficulty and game mode can only come from the save file under the persistent data path. When a session starts with player loadouts, the metagame data in the local player's slot is ignored, so a host cannot set these values per session. The values are also stored on the game script service rather than on the session service that loads and saves them. I want the session service to keep both values itself, and to take them from the local player's slot when the commanders are set up. A slot with no metagame data should leave the current values unchanged.

Right now `SetMetagameTableData` reads a Lua table and writes "Difficulty" and "GameMode" into the `GameScriptService`. It gets that service by a global lookup through `ModuleLua<Sim>.Instance.ScriptServiceContainer.GetScriptService<GameScriptService>()` and then casts it. Both metadata getters read the values back the same way. The only thing that feeds this path is the persistence file read at load. When `SlotCommandersInitializedEvent` fires, each slot's `MetagameSerializedData` never reaches this service, which has no handler for it.

So two things need to change. First, this service needs to listen for the commander event. Second, the settings should live here. The service already loads and saves them, so routing every read and write through another service's properties via a singleton adds coupling and gains nothing. I'll add `Difficulty` and `GameMode` properties on this class, marked `NoInlining` like the other members. `SetMetagameTableData` and both getters will then use these properties directly.

For the slot data, I'll register a handler on `mEventSystem` in setup. I'll remove it in teardown before the Lua handlers are detached and the environment shuts down, in line with the existing comment about holding no references at shutdown. The handler loops over `SlotInitializedCommanders`. It acts only on the entry whose `SlotIndex` equals `LocalSlot` and whose data is not null or empty. It passes that string to `SetMetagameTableData`. Reusing that method means slot data gets exactly the same parsing as the file, including the existing branch for a value that isn't a table, so there is no second parser to maintain. I'll leave the save format as it is.

Edge cases. Other players' slots must not overwrite the local settings. An empty or missing string must keep the current values, which matches how an empty file is treated today. If both the file load and the slot event happen, whichever runs later wins. I believe the event comes after the load, but the ordering needs a check. If it comes earlier, the file would quietly replace the loadout's values.

While I'm in this file, I'll build the persistence path with `default` for the host path system instead of `Path.HostPathSystem`. I'll also log the successful read through `ModuleCore<Sim>.Instance.Log.Log` with the type's name instead of `Log<Sim>.Log`. Both changes reduce reliance on static helpers. The `Difficulty` and `GameMode` members on `GameScriptService`, and anything that still reads them, need a look. Those readers probably should come here now, or the two copies will drift apart.

Tests should start example-host sessions with `MetagameSerializedData` written into the first player loadout. They should then check that the session service's `Difficulty` and `GameMode` match that table once the commanders are up. A second session with no metagame data should show the values unchanged. A check that a non-local slot's data has no effect would pin down the slot filter. Finally, starting and ending sessions back to back should confirm that teardown removes the handler, so a later session doesn't apply the data twice or call into a service that has already shut down.